When the game is in the lose or start state, pressing Escape (or the pause button) still shows an interstitial ad. It also leaves the pause handler locked, so after a reset Escape no longer opens the pause popup. On those screens a press should do nothing at all: no ad, and no lock that blocks later pause presses.

The pause handler in PopupController returns early while isClick is set. If not, it sets isClick to true, calls ShowInterstitialAd, and only then checks for GAME_LOSE or GAME_START and returns. So in those states the player sees an ad for a press that does nothing. isClick also stays true, which blocks Escape and pause until something else clears the flag. I move the state check to just before isClick is set and the ad is shown. That way the lose and start states neither touch the flag nor call the ad controller. Resetting isClick later in the early-return path would also clear the lock, but the ad would still appear, so the order is the real problem.

The tests need to check both effects. In the lose test, Escape output should not contain "Ads". In the reset test, after ButtonReset the game probably passes through the start state. Pressing Escape there should show no ad. A later Escape once the game is playing should open objPopupPause, which shows the lock is gone.